When HILL stops holding its targets, units stunned by it stay stuck. Their HILL stun status is never cleared, and their normal-attack and skill-attack bans stay on. Releasing HILL's grip has to free exactly the units that this HILL stunned, and only lift a ban when no other crowd control still requires it.

HILL stuns a unit by giving it a BattleUnitStatusHILLStun component that records the HILL's entity id in HILLEid. Along with it, isBattleUnitNormalAttackForbidden and the SkillAttackForbidden component are set. Nothing in LogicService undoes this for a single unit, so a held unit never recovers. I'm adding a per-unit removal that drops the status. It clears the normal-attack flag only if IsBtlUnitHasAnyNormalAttackForbiddenCC now reports nothing, and replaces skill-forbidden with false only if IsBtlUnitHasAnySkillAttackForbiddenCC reports nothing. Clearing both unconditionally would wipe out other stuns or silences. The call returns early if the unit lacks the status, so calling it twice is harmless.

The release walks the group of units matching BattleUnitStatusHILLStun. It compares each HILLEid with the releasing HILL's id, so a second HILL's victims stay held. I take GetEntities() as a snapshot because removing the component changes the group while I'm iterating. The HILL skill/state code probably still needs to call this release. Tests should cover an overlapping stun keeping its ban, and two HILLs each releasing only their own units.